The generated wrapper classes, including the GripChangedCallback wrapper, cast values to IImplementable before reading Implementation, even though the wrapper's own interface type probably already exposes that member. These redundant casts clutter the code and may trigger analyzer warnings. I want them gone across the wrappers, with conversion and equality behaving exactly as they do now.

Today the static converter returns null for a null argument. Otherwise it casts managed to IImplementable, takes its Implementation, casts that to IUnmanagedContainerGripChangedCallback and calls unmanagedGripChangedCallback. Equals(IGripChangedCallback) does the same IImplementable cast before comparing NativePointer values through INativeObject. If IGripChangedCallback inherits from IImplementable, which seems likely, the intermediate cast adds nothing. I can read other.Implementation and managed.Implementation directly, and the result is the same. Before relying on that, I need to confirm that Implementation is reachable through the interface itself. It must not be reachable only through an explicit implementation, and no member with the same name may hide it. Otherwise the code fails to compile or binds to a different member.

The same cleanup applies to the sibling wrappers. While I'm there I'll also drop the similar leftover casts, such as (bool)false and the (void*) cast passed to Module1.biuj. Null handling and the pointer-identity check do not change. A test should confirm three things: a null wrapper converts to a null pointer, two wrappers over one native pointer compare equal, and Equals(object) with null returns false.